On a player's business card, the photo list never shows the photos the server sends for the album, so pressing a photo there does not open it. The card's photo list should fill with the received photos, and pressing one should open that photo.

BusinessCardMgr is a lazily created singleton. Its finalizer unregisters the photo album handlers, but nothing ever registers them: its own comment says the shown code never registers them. So OnAddNewPhoto and OnRecvPhotoList probably never run when EEventType.PhotoAlbum_AddNewPhoto or PhotoAlbum_RecvPhotoList fire, and the card's PhotoList stays empty. I'll give the singleton a private constructor that registers both events. That pairs with the finalizer's unregistering, so I update its comment to say it undoes what the constructor registers. I could register when the card opens instead, but that risks registering twice on repeated opens. The constructor runs only once. One open point still needs a look: the instance is created on first access, so a photo list that arrives before anything touches BusinessCardMgr.Instance would be missed.

For the test, I'll extend PhotoAlbum_LikeAndReport_GoOutForTheAlbumsPhotos. After the report screen closes, pressing Main/Card/PhotoList/Photo2 should set the album detail panel's CurrPhotoId to "photos/20002/b.jpg", the second received photo. That pins down both the list filling in and the order of its photos.